The work-assignment step of job creation no longer lines up with the owner-type and associated-object-type enumerations it uses. The members it names (System, ProjectItem, BuildingStructure, Job on the owner side) appear to have been renamed elsewhere, so this code probably no longer builds against the current definitions. The same kind of drift affects the note, scheme, folder and tracking-point code in the same integration area. I want this step to use the current member names and keep its behaviour exactly as it is: the same validation of owner type against AssociatedObjectDbId, and the same owner-to-object-type mapping.

The method validates a work assignment in two steps before it resolves the associated object. If the owner is the "no owner" value and AssociatedObjectDbId has a value above 0, it rejects the request. If the owner is any other value and the id is missing or below 1, it returns the CreateJobPrototype_Error_RequiredField message naming "CreateWorkAssignment" and "AssociatedObjectDbId". A switch on OwnerType then picks a WorkAssignmentAssociatedObjectType. For the non-empty owners it checks whether GetWorkAssignmentAssociatedObjectIdAndReferenceInfoByDatabaseId returns a non-empty Guid in Item1.

The problem is the names. The code refers to WorkAssignmentOwnerType.System, ProjectItem, BuildingStructure and Job, and to WorkAssignmentAssociatedObjectType.System, ProjectItem and BuildingStructure. The related files now use Unknown, Structure and OrderTransaction: NoteOwnerType.Unknown, OwnerDbId, SchemeOwnerType.OrderTransaction, BusinessObjectType.Structure. So the enums were probably renamed, and I still need to confirm the exact member names in their definitions. On the owner side the mapping is System to None, ProjectItem to Project, BuildingStructure to Structure, and Job to OrderTransaction. On the associated side, System becomes None, ProjectItem becomes Project and BuildingStructure becomes Structure. The OrderTransaction owner still maps to WorkAssignmentAssociatedObjectType.Job, so that member apparently kept its name, and I should check it.

I'm renaming the references rather than adding aliases or numeric casts to the old names. Aliases would preserve the old vocabulary the rename is meant to remove. Casts would hide any later reordering of the enum values. A plain reference update keeps the switch exhaustive in the way it reads now and lets the compiler catch any name I get wrong. The comments above the range check still talk about a "System owner". They now mean the None owner, so they are worth a wording pass, but the logic they describe does not change.

The edge cases come straight from the conditions. A None owner with an id of 0 or a negative id is accepted, and only a positive id is rejected. Every other owner needs an id of at least 1. The HasValue ternaries inside the switch cases can no longer be false by that point, because the earlier check has already returned for a missing id. The renaming must not swap meanings. For example, if None were a default or zero value that previously meant "unset" rather than "system", callers sending default values would now be treated as system-owned. I need to confirm in the enum definition that None really replaces System and not some other member.

Beyond this file, the note handling, scheme creation, folder path and tracking-point setters need the same alignment. Tests should pin down the following: each owner type maps to the expected associated-object type, with OrderTransaction mapping to Job. A None owner with a positive id is rejected. A None owner with no id, or with 0, is accepted. A non-None owner with a null, 0 or negative id produces the required-field error. A lookup that returns Guid.Empty marks the associated object as invalid.